The player class in BrickPainter has some small readability problems that make it harder to maintain. In `ResetPlayer`, the position is set to its default value and then immediately overwritten by the start position. In `Draw`, several locals are declared on one line and assigned on the next. Two of them, the width and height of the sprite, are named with a leading underscore, so they read like class fields. Please tidy this up so the code is clearer to read. Rendering, animation and reset behaviour must stay exactly the same.

In `ResetPlayer`, `_position` is assigned `default(Vector2)` and then at once assigned `startPosition`. The first write has no effect, so I drop it. In `Draw`, `newPosOnScreen` and `drawMovePos` are each declared on one line and then set to `default(Vector2)` on the next. The two local ints `_width` and `_height`, both 128, use the underscore prefix that this class uses for fields such as `_position`, `_texture` and `_lastMovePosition`. A reader could easily think they are per-player state, so the prefix is misleading.

My plan is to merge each declaration with its initialiser and rename the locals to `width` and `height`. Then every use inside `Draw` has to follow the rename. That covers the centring offset `(width/2) + 3` on the slide path, the `ISO.TwoDToISO(_position, width, height, 20)` calls in both fallback branches, and the `width / 2` X offsets next to them. I am not changing the `- 18` and `- 16` Y adjustments or the tile argument of 20. An alternative is to promote width and height to class constants. I am leaving that alone, because it changes the class's shape and is not needed for readability here. Before renaming, I should check whether the class already has fields named `width` or `height`. If it does, the new locals would shadow them. That would still compile, but it would be confusing, and the compiler will not catch it.

Nothing about behaviour should change. Every value written and read stays identical, and `newPosOnScreen` and `drawMovePos` still start as zero vectors. A test should pin down that after `ResetPlayer` the position equals the given start position. If there is any drawing harness, it should also confirm that the computed draw position for a stationary player matches the position before this change.